The LockerHub handler fails to build. When a bag restock request is sent, and on any unrecognised condition code, it calls DeviceStatusHelper.UpdateDeviceStatusState with named arguments that the helper does not declare. The project should compile again, and these two paths should behave as intended: the restock path applies the SmartCarousel user-returning status and the default path applies the SmartCarousel error status. Operators need both statuses, so the build has to work without changing what they mean.

The two calls in the condition-code switch pass online, status, mInfo, mToolId, logEvent and logCommentCustom. The helper's signature is currentStateShouldHaveStatus, statusType, info, deviceToolId, logCurrentEmployee, systemNotes and saveEventLogs, so none of those names resolve and the compiler rejects both calls. The mapping is direct: online becomes currentStateShouldHaveStatus, status becomes statusType, mInfo goes to info, mToolId to deviceToolId, logEvent to logCurrentEmployee, and logCommentCustom to systemNotes. The values stay the same: true, the same ToolStatuses member, mInfo, mInfo.Device.ToolId.Value, true and null. saveEventLogs keeps its default of true. I'm assuming logEvent was meant as logCurrentEmployee, since that is the helper's boolean flag in the same position. It is probably the right match, but it deserves a look.

I could drop the names and pass the values by position, or add an overload that takes the old names. Positional booleans and nulls hide their meaning. An overload would keep two names for the same thing. So I'll keep named arguments and use the real parameter names. Other call sites have the same mismatch, such as the lock cycle diagnostics and the service-communication calls that pass bypassCommunicationCheck. Those need fixing too for the solution to build. Making logCurrentEmployee optional with a default of false lets the shorter positional calls compile. A test should confirm that BagRestockRequestSent applies SmartCarousel_Device_Status_UserReturning, that the default branch applies SmartCarousel_Device_Status_Error, and that both still publish their events.